The Windows Forms controls DataTextBox, TipoDataTextBox and WKTabControl now live under the WK.Windows.Forms namespace instead of ELDETEC.Windows.Forms. Designer code in the payroll (Folha) screens still points at the old namespace, so those forms will not build or open in the designer. The vale-transporte report selection screen, and the other screens that use these controls, need to reference the controls where they now live.

This designer file creates competenciaVTTextBox as an ELDETEC.Windows.Forms.DataTextBox. It declares the field with the same type and sets Tipo to ELDETEC.Windows.Forms.TipoDataTextBox.MesAno. The control itself is moving to WK.Windows.Forms, so all three fully qualified references go stale together. All three must change at once, or the field type and the constructed instance will disagree. I will rewrite only the namespace prefix and keep the type names, properties, size, tab index and text as they are, so layout and behaviour stay the same. Adding a using directive or an alias could keep the old spelling, but designer files use fully qualified names and the designer would write them back anyway. Editing the qualified names is the cleaner fix.

ELDETEC.Radar.Windows.TipoOrdenacaoFuncionarioComboBox is a different namespace, and I should not touch it here. Only the ELDETEC.Windows.Forms types are moving. The same rename applies to the other forms and user controls that use DataTextBox or WKTabControl, including SelecaoPeriodoDARFControl and SelecaoValeTransporteLctosUserControl. The project reference probably also needs to point at the assembly that now holds the WK namespace; I still need to check that. As a check, the solution should compile, and each affected form should open in the designer with its MesAno fields still masked as 00/0000.